Several joint design calculations give wrong results. The minimum fillet weld size estimate comes out larger than it should in both LRFD and ASD. Beams reported with the "W" shape code do not get their welds split between web and flange the way I shapes do. The axial force and the bending moment read from the loading cases appear to be swapped. The plate coordinate system at the beam end also needs its axes assigned as the right vector type. Designers need weld sizes and effort values they can trust before the joint goes to fabrication.

Today the two weld estimate routines divide the required force by the weld capacity per unit size: the resistance factor (0.75 for LRFD, or division by 2.0 for ASD), the number of weld lines, 0.6·FEXX, a 45° throat factor and the weld length on the web. The throat factor is written as Math.Cos(45). Math.Cos takes radians, so this is the cosine of 45 radians, about 0.525, not the intended 0.707. The denominator shrinks, so dfMinWeldThickness comes out roughly a third too large. Because the estimate only ever raises the given size, the result is oversized welds, not unsafe ones. Still, it is wrong, and it disagrees with the weld strength check, which already uses Math.Cos(Math.PI / 4) for the throat. I use that same form in all four places. A precomputed constant would work too, but writing it the same way as the strength check makes the two easy to compare.

The weld distribution block chooses between separate web and flange weld lengths and the fallback that treats the whole outer perimeter as web weld. It only tests strBeamType against "I", "U", "T" and "C". Wide-flange sections that arrive typed as "W" drop into the fallback. Their flange welds are then counted as web weld, which skews every check built on m_dfWeldLengthOnWeb. I add "W" to the condition and update the comment to say so. "W" gets exactly the same treatment as "I", so the flange-thickness tests on dfDist2FirstLine against dfTF apply to it unchanged. I should still check that no other shape switch in this file has the same gap.

In the effort computation, Utils.computeTheEfforts is called with dfP first and dfM second. As I read its declaration, the moment reference comes before the axial one, so the two values land in the wrong variables. Every later use of dfP and dfM inherits the swap. I confirm the declaration order before changing anything. The fix is to pass dfM, then dfP, and leave dfV and the trailing argument alone. I considered renaming the locals instead, but that would spread confusion to the code after the call.

For the plate coordinate system, vTopDirection, vMiddle and vNormal come out of cross products whose type does not match what plateCoordSys.XAxis, YAxis and ZAxis accept. I cast each to Vector3d explicitly. The new using AstDocReport is probably what brings Vector3d, or something the file now relies on, into scope. I confirm which namespace it really resolves from so the cast does not quietly bind to the wrong type. The origin assignment stays as it is.

The companion changes fit with this one. The connection-force projection no longer builds "up" from a cross product that was flipped against the main beam's Z axis. The weld strength check now folds the extra throat area into an equivalent length and reports that length in its output. Other files change too, so I need to check the whole build, not just this unit.

Tests should pin down four things. First, for given FEXX, length and line count, the estimated minimum size uses a factor of √2/2 and matches a hand calculation in both LRFD and ASD. Second, a "W" beam gets the same web and flange weld split as the equivalent "I" beam. Third, a pure axial load case fills dfP and leaves dfM at zero, and a pure moment case does the reverse. Fourth, the plate axes come out orthonormal with Z along vNormal.